The online test moves a remote player and checks animation sync, but nothing checks that an attack on another player lands. When my hit box meets the remote player, that player should lose 5 life while mine stays at 20. Without a check here, a broken online hit could go unnoticed.

Right now the online test in OnlineTests sends a "moveSync" RPC to put the remote character at (5, -1.5, 5) and checks its position. It then drags and checks SyncChara.animeState. Combat between the two players never comes up, so damage across the network is never exercised. I'll put the new check between the position assertion and the drag. That reuses the setup and keeps the drag and animation check as they are.

My plan is to move the remote back onto me.transform.position with the same RPC and run 0.3 seconds. Then a Game.Tap at (4, -1) for 0.6 seconds should make my character attack. After that, the remote's ConChara2.life should be 15 and me.life should still be 20. The 20 is probably the starting life, which I should confirm. Checking my own life guards against my hit box damaging me. The timings may need tuning so the hit lands inside the run window, and the later drag now starts from the new positions, so the animeState check still needs a look.